The switch script history lookup by request GUID still refers to the old SwitchRequestLog field name, SWRLOG_GUID. The schema field enums have been renamed across the project, so this reference no longer matches. Update the query so loading history for a given request GUID works against the current SwitchRequestLog schema.

SwitchScriptHistory builds a query of the form "SELECT * FROM" the schema's table name, followed by a WHERE clause. That clause compares a field name to p_Guid as a Guid parameter, and it gets the field name from mSchema.Fn with SwitchRequestLog.Fields.SWRLOG_GUID. The Fields enums are being renamed to descriptive names throughout Common.Schema: SecurityMonitor's GUID, Heartbeat and Log_In_Time; DirectoryLine's NumberPlanListingGUID; Building's Building_Name. The SwitchRequestLog member for this column is now RequestGUID. So the old member name has to go, or this code will likely not compile.

The fix is only to reference Fields.RequestGUID. The False argument to Fn, the "=" operator, DbType.Guid and the FillDataTable call all stay as they are. Fn probably maps the enum to the physical column, so the generated SQL should be unchanged. I still need to check that RequestGUID really maps to the same column SWRLOG_GUID did. Other uses of SWRLOG_GUID elsewhere need a search too. A test should load history for a known request GUID and get back the same rows as before.